When the workspace is closed and opened again, the activities pane width and the window size it comes back with are not the ones it was left with. Users expect their layout to return exactly as they arranged it, so these saved sizes need to survive a restart unchanged.

Right now the Workspace constructor calls GetUserSettings and SetupBars right after InitializeComponent and GetFolderPaths. That is before the form is scaled for its font, so the saved pane width and window size are applied early, and the later automatic scaling probably rescales them, which means the values drift. I could try to undo the scaling by hand when reading the settings. A simpler fix is to move GetUserSettings into Workspace_Load, where the scaling has already happened. SetupBars moves with it so that the menu and toolbar setup still runs after the settings are read, as it does today, and before LoadRoutines. I still need to check that nothing between the constructor and Load depends on those settings already being applied.

The test should reproduce a real restart. It sets PanelActivities.Width to 240 and the size to 900 by 600, then calls the private SaveUserSettings. Next it creates and shows a fresh Workspace so that Load runs, and asserts that both values come back exactly.